The PR update form's attachment handlers have leftover locals that are assigned and never read. The file-picker click handler casts `sender` to a `ButtonEdit` it never uses. The add-attachment path computes a file name it never uses and declares `object_name` empty only to reassign it. This clutters the code and triggers compiler warnings. The cleanup must not change behavior.

In `buttonEdit1_ButtonClick`, `sender as ButtonEdit` lands in `buttonEdit`, which nothing reads. The handler only builds an `OpenFileDialog`. In the add-attachment branch, `fnm` comes from `Path.GetFileName(path)` and is never referenced. `object_name` starts as an empty string and is immediately overwritten with the bucket path built from `lblprno.Text`, `attachment_name` and the extension. I'll drop the dead locals and declare `object_name` with its real value directly. I'm not tidying more aggressively, for example by dropping `fext` too, since the extension is part of the stored name.

None of the removed calls has side effects beyond the returned value, so behavior stays the same. The resulting object name must be byte-for-byte identical, because deletes elsewhere probably rebuild it the same way. Sibling forms carry the same leftovers: unused `ButtonEdit` casts, unused `GetFileName` results, and unused `DialogResult` captures from `MessageBox.Show`. They should get the same treatment. A test should confirm that the uploaded object path is unchanged.